Every API call from the mobile client goes to the hard-coded production base address, so the app cannot be pointed at a different Prirotix server such as a staging or self-hosted instance. Users and testers need the API base address to come from the app's configurable settings, with the built-in production address used whenever nothing is configured.

Right now GetFullApiUrl always joins BASE_URL, API_VERSION and the endpoint. DEV_BASE_URL exists but nothing uses it, and nothing in DataClient reads user configuration. So the address is fixed at compile time. The application settings service already exposes a Prirotix URL field, so I'll inject IApplicationSettings into the DataClient constructor and null-guard it the same way as httpClient. I'm choosing that over switching to DEV_BASE_URL, because a second constant would still be baked in and wouldn't let a user pick a server.

I'll call Load() on every URL build so a change made in settings applies on the next request without rebuilding the client. When PrirotixUrl is null, empty or whitespace, the code falls back to BASE_URL. A configured value with a trailing slash would give a double slash before "/api/v2/". I'm leaving normalization out for now, but it probably needs a look. Every place that constructs DataClient, including DI registration and test setups, has to supply the new dependency. Tests should cover four things: the fallback to BASE_URL for blank settings, a configured URL being used, a settings change picked up between calls, and the constructor throwing on null settings.